The worker line contract for periodic requests is filled with values whose types don't match what its setters expect. The attachment-web field and the has-attachment flag are passed straight from the table record and its boolean method. The contract should receive properly typed enum values, so this code and the related request and expense contracts build and behave consistently.

Today the code that builds `incentiveRequestLine` from `_periodicRequestTransWorkers` passes the record's `AttachmentWeb` field as-is to `parmAttachmentWeb`. It also passes the boolean result of `hasAttachment()` directly to `parmHasAttachment`. The contract's parameters are enum-typed: `DRABETROAttachmentWeb` for the web attachment and `NoYes` for the flag. The table field's type is probably a different enum. In C# neither an enum-to-different-enum nor a bool-to-enum conversion is implicit. That is why this setup breaks.

I'll cast `AttachmentWeb` through `int` to `DRABETROAttachmentWeb`. I'll map `hasAttachment()` with a conditional to `NoYes.Yes` or `NoYes.No` rather than casting the bool, because a bool has no direct numeric cast in C#. The cast through `int` assumes the two enums share ordinal values, so their members should be compared. The same mismatch shows up in the dependents line, the modify-request header and the business-trip expense lines, and those need the same treatment. A test should check that a worker line with and without attachments yields `NoYes.Yes` and `NoYes.No`, and that each web-attachment value maps to the matching contract value.